The total station interface type map no longer builds against the current driver proxy. The native interface type enum it refers to now names its members differently, so every lookup in the map's fill routine points at a member that is gone. Related scanning code is being moved onto the `Brimeto.Ssi` namespaces at the same time. The map should compile again and should keep pairing each managed total station, vision, scanner and general capability with the same native interface type as before. That matters because capability lookup for total stations depends on this table.

`TotalStationInterfaceTypeMap` derives from a base in `Brimeto.Ssi.DriverProxy.Common.Bri…`. Its override calls `base.Fill()` first and then registers a long list of pairs through `base.Add`. Each pair is a managed key and a native `SsiInterfaceTypeProxy` value. The keys come from `InterfaceTypeTotalStation`, `InterfaceType`, `InterfaceTypeVision` and the scanner's `InterfaceTypeScanner`. Every native value today is spelled as a name followed by `InterfaceType`, for example `TrackingInterfaceType` or `ReticleInterfaceType`.

The driver proxy's enum now exposes these members with an `IT_Ssi` prefix instead of the trailing suffix, so `TrackingInterfaceType` becomes `IT_SsiTracking`. None of the current references resolve any more. This fits the wider rename that the other scanning files show, where the `using` directives and fully qualified names move from `Brimeto.Brasatec` to `Brimeto.Ssi`. The fix here is purely a matter of spelling. I want every managed key to map to exactly the native type it mapped to before.

The simplest correct approach is to rename each value in place. Each key and its order in the sequence stay the same, and so do the existing comments about deliberate mismatches. I could add compatibility aliases on the proxy side so this file stays untouched. That would keep two sets of names alive and hide the real enum from readers of the map, so I prefer to follow the new names directly. I also won't reorder or regroup the entries. The comment at the top warns that adding a key the base already holds depends on how the base `Add` treats duplicates. Any change to which keys are added, or to their order, could change behaviour, and this task should not.

The irregular pairs need care, because a mechanical rename would get them wrong. `InterfaceType.StatusLight` maps to the Gws-named native type, so it must become `IT_SsiGwsStatusLight`, not a plain status-light name. `InterfaceType.CommunicationQuality` maps to the strength type, so it becomes `IT_SsiCommunicationQualityStrength`. `InterfaceTypeTotalStation.RadioConfigurationTS` maps to the native radio configuration type without the TS suffix, so it becomes `IT_SsiRadioConfiguration`. `StartupConfiguration`, `Display` and `StatusLight` are keyed on the general `InterfaceType` rather than the total-station enum, and they must stay that way. The scanner entry stays registered under its fully qualified `InterfaceTypeScanner.Scanner` key, with its value becoming `IT_SsiScanner`. I also want to confirm that each new member exists in the proxy enum with exactly this spelling.

Beyond this file, the scanning classes switch their imports to `Brimeto.Ssi.*`, which the other changes already cover. Other interface type maps that read `SsiInterfaceTypeProxy` probably need the same rename, so I will search the solution for the old suffix form. The base class's own `Fill` might also hold entries keyed the same way. That still needs a look, because the duplicate-key behaviour depends on it.

A test should build the map and check, for each managed key registered here, that it maps to the expected native value. The irregular pairs deserve explicit checks: StatusLight, CommunicationQuality, RadioConfigurationTS and the scanner key. A reverse lookup check through `MapValueToKey` would catch two keys accidentally pointing at the same native member. It would also record how keys shared with the base resolve, so any later change in that behaviour shows up.